Asking for the other tags while passing a tag that is stored with capitals, such as "Paris", still returns that tag. The given tags should be left out of the results whatever their case, so callers never see the tags they excluded coming back.

GetOtherTags lowercases the incoming list but then compares it to the stored Element exactly as it is. Any question whose Element has uppercase letters never matches its lowercased form, so it is not excluded. It still comes back among the results. Lowercasing only the input makes the mismatch worse rather than fixing it.

The smallest fix is to lowercase the stored side inside the Where as well, so both sides are compared in lowercase. I would rather not drop the input lowercasing, because callers may pass tags in any case. I also prefer not to normalise tags at write time, since that would touch stored data and other code. One thing still needs a look: whether the Mongo LINQ provider translates ToLower inside Contains to the server, or whether it fails or falls back. Tags that are already lowercase behave the same as before, and ordering, Skip and Take are untouched.

A test should store "Paris" and "road movie" and pass the first Element as it is stored. It should assert that "Paris" is absent from the result and "road movie" is present.